Shared settings such as the per-unit-mode configuration (unitConfig) and the Vietnamese number culture (vnCulture) are reached everywhere through `a.p`, an unclear name that says nothing about what it holds. Forms, controls and printing code all depend on it. These settings should be reached through one clearly named configuration holder. Text output and behaviour must stay exactly the same.

In this file, two places use `a.p`. The order transfer/merge path checks `a.p.unitConfig[unitMode].umode` against `mode`. When they differ and action is 0, it shows a warning using the unit's `uname`. The bill-check routine formats item counts and amounts with `a.p.vnCulture`, using the "#,0 đ" pattern. The values are fine. The problem is the name `a.p`: it hides that these are application-wide configuration. The rest of the codebase uses it the same way, in the pay and print code, the printer/staff reset dialogs and the order item control. So I'm pointing every caller at a single `AppConfig` holder instead of keeping `a.p` and aliasing it. A lingering alias would leave two names for the same state.

This is a pure rename of the access path. The condition, message strings and format patterns stay untouched. The members keep their names, including the inconsistent `uname` and `uName` casing. I still need to look for every remaining `a.p` reference across the project, so the build doesn't keep a stale dependency on the old holder. I also need to confirm that `AppConfig` is initialised before any form reads `unitConfig`. A test should pin down that the mismatched-unit warning and the bill text, with its thousands separators, come out unchanged.